On the classified listings page, the "Next" and "Last" pager buttons misbehave. Next keeps advancing past the final page. Last does not land on the final page of results. Users need these buttons to take them reliably to the next page and to the real last page.

Right now btnClassifiedNext_Click checks gvwClassifiedList.PageIndex against PageCount + 1. PageIndex is zero-based, so its highest valid value is PageCount - 1 and it can never reach PageCount + 1. The guard therefore never stops the increment. btnClassifiedLast_Click sets PageIndex to PageCount + 1, which is beyond the valid range, and it never calls DataBind, so the grid is probably not refreshed either. The fix is to use PageCount - 1 in both places and rebind in the Last handler, as the Next handler already does.

The same off-by-two pattern appears in the service directory pager and in the news, events and news-list pagers, so I'm correcting those in the same way to keep them consistent. I still need to look at how the grid behaves when PageCount is zero. A test should click Next on the final page and check that it stays there, and should click Last and check that the final page's rows are shown.